The login page has to hand its registration info to the web-links window once it opens that window. Today the window only takes a link through its show event, and it has no way to accept that info from outside. The info should appear in the add-link box, the same as any other link passed to the window. The link list's XML source should also be reachable from the window's code.

The window's show handler already covers a link that is handed to it. It takes args[0], hides gd_WebLinkControl and puts the value, as a string, into txt_link. LoginPage needs a public entry point it can call after opening the window. I give that entry point the same behaviour by passing a one-element array into ShowWindowEvent. I don't copy the logic, so there is one path for filling the add-link box. A null regInfo falls through to the existing null-conditional ToString. I still need to check what the first part of ShowWindowEvent does, before the branch that is visible, with such an array.

The XmlDataProvider named xmldp_WebLinks sits in the grid's Resources, so no field is generated for it. I expose it as a property that looks it up with gd_WebLinkControl.Resources["xmldp_WebLinks"]. If the resource key is missing or renamed, the lookup returns null, so the key has to match the XAML. A test should open the window and call ahtk. It should check that txt_link shows the text and that the link-list grid is hidden.